In DL_ChrInfoList, the local variable that holds the current DL_ChrInfoListItem has the vague name `obj`. It is used both to request an image when scrolling stops and to cancel requests while scrolling. It should be renamed to say what it holds, so the code is easier to read, and nothing about how it behaves should change.

The method declares one DL_ChrInfoListItem local named `obj` and uses it in two branches. When isScrollStop() returns true, it picks the item at m_item_index_x modulo m_item_show_count_x, casts it, and calls requestImage if the cast is not null. Otherwise it loops over all of m_items and calls cancelRequest on each one. The name `obj` says nothing about the role of the value, so I am renaming it to `listItem` wherever it appears. I am keeping the single shared declaration and not splitting it into per-branch locals, because that would reshape the code beyond a rename.

The rename must cover every use, including the null check, or the code will not compile. The loop branch still calls cancelRequest without a null check, which is the existing behavior and not something this rename touches. Because the logic stays the same, existing behavior tests are enough and no new test is needed.